Importing a multi-sheet Excel workbook does not read its sheets correctly. The loop over the worksheets fails or reads the wrong sheet, so every worksheet's used range does not end up as its own DataTable in the DataSet. All sheets should come through, each one once.

The loop runs s1 from 0 up to, but not including, objBook.Worksheets.Count. It indexes objBook.Worksheets[s1] to get UsedRange, the row and column counts, and the DataTable from GetDataTable(true, true). The Worksheets collection in this Excel library is probably 1-based, as Excel's own object model is. If so, index 0 is invalid on the first pass, and every later index points one sheet off. The last sheet is then never read. Shifting the index to s1 + 1 at the three places it is used keeps the zero-based counter and the Count bound as they are. Rewriting the loop to run from 1 to Count would work just as well, but it touches more code. The same loop pattern, with i, sits in another import path, and it needs the same fix.

The duplicate-name handling still runs as before: a random suffix is added when DsExcel already has a table with that name. A test should load a workbook with two or more sheets of different content. It should check that the DataSet has one table per sheet, in order, and that the last sheet's data is there. A workbook with one sheet should also load without an exception.